Several test classes each carry their own private copy of the same helper that runs commands against a session and collects what they print to the console and write to the trace. WriteBackTests also has its own copy of the code that opens the US budget form's workbook with a data entry table. The copies are nearly identical but drift apart over time: one uses fully qualified names, and one form opener takes fewer options. The capture logic and the form setup should each live in one shared place on Session, so every test uses the same behaviour and a fix only has to be made once.

Today TemplatesTests has a private static output(Session, params string[]) that builds a StringWriter and adds a TextWriterTraceListener over it to Trace.Listeners. It points Console.Out at the same writer, runs s.Do(lines), and in a finally block restores the console and removes the listener. It then returns the captured text. The text matters because the add-in's messages go to the trace while message boxes are off. The message-box helper in this class also calls output to add the traced text to the box texts. At least one other test class carries the same method word for word.

The cause is plain duplication. Each test class grew its own copy. The form opener is duplicated as well: WriteBackTests has a full-featured version, and another class has a reduced one without the Book fields or the user options. Keeping these in step by hand does not work.

I am moving the helper onto Session as an instance method, Output(params string[] lines). It sits next to Do, which it wraps, and next to Cell, so s.Output(...) reads the same as s.Do(...). I considered a shared static helper class or a base class for the tests. Session is already the object every test holds and already has instance helpers, so putting Output there needs no new type and no inheritance. For the same reason, OpenForm becomes a public static factory on Session with WriteBackTests' parameters and defaults: accounts, times, writebackSeconds, userName, password. The reduced caller then asks for its own accounts and periods and gets the Book settings along with them. The Session file needs the System.Diagnostics, System.IO, System.Linq and add-in model namespaces those bodies use.

The capture has to behave exactly as before. The listener must come off and the console must come back even if Do throws, so the try/finally stays. The writer is shared between trace and console, so the order of output is kept. Tests run with parallelization disabled at the assembly level. That matters, because Console.SetOut and Trace.Listeners are process-wide, and the shared helper relies on it just as the copies did. In the message-box helper a timer closes boxes while Output runs, and that is unaffected.

In TemplatesTests every output(s, ...) call becomes s.Output(...), including the calls whose result is ignored and the one inside the message-box helper. The other classes drop their copies of output and OpenForm in the same way. Any class-specific helper that is still used, such as WriteBackTests' Cell reader, probably needs a look too. Some using directives in the test files may end up unused. The tests themselves pin the behaviour down. The information-map messages, the offline check-in prompt, the About text, and the cell-information strings must still be found in the returned text. That shows both the trace and the console output are captured through the shared method.